When the Excel import runs under Mono, the progress bar goes wrong. Its Observe loop sets the value from a background thread, and Mono does not let controls be drawn from another thread. Remembering the scroll position before a grid refresh can also fail. The import should run under Mono as it does on Windows.

At present, Observe spins until ProgressBar1.Value reaches ProgressBar1.Maximum, or until xlsErr is set. It assigns pbar to ProgressBar1.Value directly on every pass, from a thread that is not the form's. Windows Forms on .NET is lenient about this, but Mono's controls may not be drawn off the UI thread. So I marshal the assignment through ProgressBar1.Invoke with a MethodInvoker. Invoke is synchronous and costly, so I make the call only when the value differs from pbar. Otherwise the busy loop would flood the UI thread. The loop's exit conditions stay as they are. The other import and saving forms have the same Observe pattern and need the same guard.

Separately, the scroll position is remembered by reading DGView.FirstDisplayedCell.RowIndex when RowCount > 0. FirstDisplayedCell can probably be Nothing even when rows exist, for example when no cell is displayed. In that case the read throws. FirstDisplayedScrollingRowIndex gives the row index directly, without going through a cell object. A test should confirm that progress updates and the import completes under Mono, and that the grid refresh keeps the scroll position.